The race test fixture and the lobby test fixture each build the same race cameras, with a back shot, a finish shot and four numbered shots, and the same race intro with its horse angles and four tweens. They differ only in the script types used: the single-player camera and intro controllers in one, the multiplayer ones in the other. This setup is copied line for line in both places, so any change to the scene layout has to be made twice and the two copies can drift apart. I want one shared way to build this setup that both fixtures use, so they stay in step.

Today RaceTests builds a RaceCameraController and a RaceIntroController by hand. It assigns backCameraPlacement, finishCameraPlacement and a four-element cameraPlacements array of wired RaceCameraPlaceholder objects. It then sets horseAngles to eight floats and adds the IntroTween, NamesSlideIn, NamesFadeOut and NamesBGFadeOut children. LobbyTests repeats exactly the same steps with MultiplayerRaceCameraController and MultiplayerRaceIntroController. The field names match in both, but the classes are different types. I can't assume they share a base class that declares those fields, so a method that takes the single-player types won't accept the multiplayer ones.

I'll write one generic helper on RaceTests, parameterised by the camera type and the intro type and constrained only to Component. It sets the fields by name through reflection. GearTests already has a private Set that does this, so I'll move it up into GameTest as a protected static Set taking an object target and resolving the field with a plain GetType().GetField(field). A public instance field is found that way, which is what the old BindingFlags.Public | BindingFlags.Instance call asked for, so GearTests keeps working and simply drops its own copy. Giving the two script types a shared base class or interface would also remove the duplication, but that means changing game scripts to serve tests. Reflection keeps the change inside the test code.

The order has to match what each fixture does now. The back and finish shots are set before Wire(cameras) runs, and the four numbered shots come after, because Wire may depend on what is already assigned. For that reason I'll build the shot array in full and assign it with a single Set, rather than filling the field in place. The intro is wired as soon as it is made, before its children are looked up, just as before. One risk is that GetField returns null for a misspelled name, and the call then fails with a null reference instead of a clear message. Every fixture that uses the helper will hit that at once, though, so a typo won't go unnoticed. The helper is internal static so that LobbyTests can call it, the same way it already reaches RaceTests.ResultsPanel.

The existing race and lobby tests should keep passing with no change to their assertions. That shows both scenes still get the same cameras, shots and intro tweens, now under their own script types. The gear tests should also still pass using the shared Set.